The play-mode tests check which scene is active by its name, matching "SampleScene" for the arena and "MainMenu" for the menu. Those checks break whenever a scene is renamed. They should instead identify the menu and the arena by their place in the build order, so renaming a scene no longer fails them.

Right now the tutorial test asserts that SceneManager.GetActiveScene().name equals "SampleScene" after Tutorial.Start, and equals "MainMenu" once the closing message has finished and the menu comes back. The boss rush, pause, game-over and mode-selection tests make the same name checks. The arena is still called "SampleScene", a leftover template name, so it will probably be renamed. When that happens every one of the "SampleScene" checks fails even though the game behaves correctly. The tests care about which scene is loaded, not what it happens to be called.

Comparing buildIndex avoids the problem: 0 for the main menu and 1 for the arena. The order in the build settings is the contract the game already relies on when it loads scenes. I could pull the names into shared constants instead, but they would still go stale after a rename. Because of that, I change every test file together, including the pause test's boolean check against the arena. The build settings still need a look to confirm the menu is at index 0 and the arena at 1.